Several names across the game scripts are vague or misleading, which makes the code harder to follow. Examples are a one-letter local in the star fly-out in ViewGameWindow, "car" parameters for the ship, and a method that only hides the asteroid field but is called DestroyField. Rename them to clear, accurate names without changing any behaviour.

In the star animation in ViewGameWindow, each star picks a random viewport point, with x between 0.1 and 0.9 and y between 0.4 and 0.9. It converts that point to world space through the GameSceneCamera and then DOJumps to it. The point is held in a local called `r`, which says nothing about what it holds. The fact that matters is that it is in viewport space, not world space, and `toPos`, the world-space result, sits right next to it. I'll call it `viewportPos` so the two spaces can't be confused.

This is a rename only. The random ranges, the ViewportToWorldPoint call and the jump parameters all stay as they are. The same clean-up goes through the other files. "car" becomes "ship" in AsteroidField. DestroyField becomes HideField, because the method only deactivates the GameObject. Terse locals like `d` and `tg` in GalaxyBodyBase get readable names. No test should need to change; it is enough that the project builds and the stars still arc to random spots in the upper screen area.